Generating an Excel or PDF report misbehaves in three ways. First, when the workbook's first sheet is hidden, activating it at the end fails or leaves the user on a sheet they cannot see. The report should open on the first visible sheet instead. Second, the cleanup step kills every Excel process that was not running before the report started, so a workbook the user opens in Excel while the report is being built is lost. Only the Excel instance the report itself created should be closed. Third, after an exception, the code may try to open an output file that does not exist. It should do so only if the file is actually there.

At the end of filling the workbook, the code sets app.Interactive and then activates Worksheets[1] whenever the workbook has any sheets. Templates can have a hidden first sheet, for example one holding lookup data. Activating a hidden sheet either throws or leaves the user looking at something they cannot see. I want to walk the worksheets from index 1 up to Count, activate the first one whose Visible is xlSheetVisible, and stop there. If no sheet is visible, nothing is activated. That seems acceptable, since Excel won't allow a workbook with zero visible sheets anyway.

The process cleanup takes a snapshot in processBefore and processIDBefore. Afterwards it kills every EXCEL process whose Id is missing from processIDBefore. That also catches any Excel the user launched during a long report. I could try to get the PID from the COM Application through its window handle, but that needs interop calls. A simpler route is to take a second snapshot, processStarted, right after new Excel9.Application(). A process then counts as ours only if it is absent before and present in that second snapshot. If processStarted is null, for example because the exception happened before creation, I keep the old behaviour so cleanup still runs.

There is a small window left. An Excel the user starts in the same instant as our Application could still be killed, and I accept that. The header comment on the cleanup block describes the old catch-all behaviour, so it needs rewording.

In the finally path, fileName is non-empty after a successful copy, and the file gets opened even when the try block failed. If the failure means the file was never written or was removed, Process.Start will throw from inside the finally block. Adding a File.Exists check avoids that, and its comment needs adjusting too. I should check that the file already has System.IO available.

Tests should cover three cases. A template with a hidden first sheet should open on the second sheet. An Excel opened mid-report should survive cleanup. And an exception before the file exists should not try to launch it.